The popup media converter no longer fits the updated runtime library: its media item takes no link from outside, yet the converter still assigns one when reading a web map entry. Media entries should still read and write correctly, keeping title, caption, type and attachment field, and still writing a linkURL value.

Today the converter reads a media entry's title, caption and type from the media object. From its value object it reads attachmentField and linkURL, and assigns them to AttachmentField and LinkUrl on the runtime item. Writing does the reverse and emits LinkUrl under linkURL. The runtime item no longer accepts a link set from outside, so the assignment to LinkUrl probably no longer builds. The link has to come from the item itself, through GetHyperLink(). The library rename in the web control suggests the same dependency update.

I drop the LinkUrl assignment on read and write item.GetHyperLink() under linkURL, so the output format stays the same. I can't find any setter, so a linkURL in incoming JSON is simply ignored. A round trip keeps the link only if the item can rebuild it from its other data. I still need to check what GetHyperLink() returns when nothing is set. A test should check that reading still fills title, caption, type and attachment field, and that writing emits linkURL equal to GetHyperLink().